When "Section at point" is picked very close to a well, a section window still opens, but it shows whatever section was left over from an earlier pick. Near a well, no new section is built, only the well's own layer column. The pick should instead report which well it landed on and its layer count, and open no window.

Today the click handler calls Section, which runs GeolPointDat. When the point lies within distMin (5) of a well, GeolPointDat puts the well's name in selName, returns that well's layer column and writes no section. selName is only a local in Section, though, so the handler cannot tell this case apart. It goes on to build a SectionView from fColonka, which still holds an older section. I want Section to return selName as an out parameter, starting as "", so the handler can stop early and say in panel1 which well was hit and how many layers its column has. Adding a separate distance check in the handler would duplicate distMin and could disagree with GeolPointDat, so I would rather take its own answer. The -1 case, a point outside every triangle, is checked first and stays as it is.

Every existing caller of Section has to be updated; the tests pass "out _" or check that the name is "". A test should pick a point about 2 m from W1 and confirm three things: no SectionView opens, the status text names W1 with 3 layers, and hLayerCol holds W1's column.